The card-drag test drops the dragged card at a fixed screen position, (-150, 650). That spot is off-screen on the x axis and may not land on any cell where a tower can be placed, so the test does not really prove that dragging a card onto the map builds a tower. The drop point should instead come from the real map layout: a buildable cell that the map camera actually shows on screen.

Today the test takes the start point from the first card's collider, projected through the control camera, and hard-codes the drop target as (-150, 650). A negative x is outside the screen, so whether the drop hits a buildable cell depends on camera setup, resolution and map layout rather than on game logic. The test then waits for battle.TowerExistenceCount() to reach 1, but that only means something if the pointer is released over a real SetTower cell.

I'll pick the target from ControlMap's MapPrefabData: the first entry whose placeKind is MapConst.PlaceKind.SetTower and whose centre falls inside the screen. I get that centre by taking the cell's boundLayout.center, offset by gameScreenObj's position, and projecting it through GameObjectCommon.MapCamera. The map camera is the right one here, not the control camera used for the card. The on-screen check uses strict bounds against Screen.width and Screen.height. If no cell qualifies, First throws, which still fails the test, just with a less clear message. The test should keep pinning down that exactly one tower exists after the drag, and the change needs System.Linq for the query.